The managed wrapper class for the server's main object stops at CheckHWConfig. Client code cannot read the server's program folder, show or hide the server window, read the last error text, tell whether the server was started on its own, or reach the node tree and the scanner object. It also cannot subscribe to any of the server's notifications, such as phase, scan state, frame ready or node changes. The class should expose Path, Visible, LastError, RunsStandalone, ServerNodes and Scanner, plus the _ITCSEvents notifications as ordinary .NET events, matching what the server's interface offers.

Right now the class in the BRABETIX namespace is a set of extern virtual methods marked InternalCall, each with a DispIdAttribute and marshaling attributes. The last of them is CheckHWConfig, which is hidden through TypeLibFuncFlags.FHidden. The runtime forwards every call to the COM object, so the class body is only a declaration surface. Anything missing from it simply cannot be called through the class, even though the server supports it.

The interface the class mirrors is gaining six members after CheckHWConfig: Path at DispId 133, Visible at 134, LastError at 135, RunsStandalone at 136, ServerNodes at 137 and Scanner at 138. A new _ITCSEvents_Event interface also lists the fifteen server events and points at _ITCSEvents_EventProvider. If the class implements that interface, it stops compiling until it declares the same members. And even where it would compile, users of the class would still lack the properties and events. So the class has to follow.

I'll append the members after CheckHWConfig and in the same order as the interface, so the slots of everything above keep their places. Each one carries the same DispId on the property and on its accessors. The two string getters return with BStr marshaling, and ServerNodes and Scanner return with Interface marshaling. Visible gets both a getter and a setter, the setter's value marked In. RunsStandalone is a plain bool getter with no MarshalAs, exactly as the interface declares it. The rule I'm holding to is to copy the interface's shape and not improvise.

For the events, the code already suggests one route: declare them extern virtual with InternalCall on the add and remove methods, like every other member here. Subscribing then goes through the event provider, which advises a sink on the server's connection point. The other route would be to write connection-point plumbing by hand inside this class. That would duplicate what the provider already does, and the class holds no state to keep it in. Each event uses the _ITCSEvents_ delegate of the same name, so the declarations are mechanical. One thing I still need to check is the class declaration itself. It probably has to list _ITCSEvents_Event, and likely the source interface attribute, among its bases, or the events are just unconnected declarations. That part is outside this hunk.

A few edge cases need attention. Several handlers on one event should each get their own sink helper, and removing one must not drop the others. Disposing the provider, or finalizing it, should release every connection. Path is documented as ending in a path separator, and callers will concatenate onto it directly. That is server behavior, though, so I won't try to enforce it on the wrapper side. The interface's name ServerNodes is both the property and its type, so inside the class I'll spell the type fully qualified to avoid ambiguity.

A test should use reflection to confirm that each new member on the class carries the same DispId as on the interface, and that the members sit after CheckHWConfig in the same order. It should also confirm that the class exposes all fifteen events with the matching delegate types. Against a live server, a test could subscribe to one event and unsubscribe again, read LastError and Path, and toggle Visible and read it back.